In the production run view model, the batch confirmation, "confirm without robot read", manual confirmation and label pre-printing commands do not handle failures. If the service call, a dialog or label printing throws, the exception escapes the async command. The operator gets no explanation and nothing is logged. These are operator-facing actions on the production floor, so each failure should be logged with context and shown to the user as an error message. The application should then stay usable for the next attempt.

Today the four commands ConfirmProductionBatch, ConfirmWithoutRobotRead, ManualConfirm and PreprintLabels are plain async Task methods behind RelayCommand. Each does a chain of guard returns on SelectedItem and its ProductionBatch, and all but ConfirmProductionBatch also guard on ProductionRunProduct and EggGrader. Then it awaits _productionRunService calls such as ConfirmBatchFinishedProductsAsync, ConfirmBoxAsync, ConfirmBoxManualAsync and PreprintBoxesAsync. Some also open dialogs and await PrintBoxLabel. Nothing catches exceptions. A network or server error, a failed print, or a null dereference gets past the guards and propagates out of the command. Where it ends up depends on how the toolkit's async commands surface exceptions. Either way the operator sees no friendly message and nothing reaches our logger.

The fix I want is local and uniform. I wrap the whole body of each command in try/catch(Exception). On failure I log it through _logger.LogError with a short Portuguese description of the action, such as "Erro ao confirmar lote" or "Erro ao pré-imprimir etiquetas". Then I show _messageDialogService.Show with "Erro: " plus the exception message, the title "Erro Interno", an OK button and the error icon. The guard clauses move inside the try as well. They only return early, so that costs nothing, and it also covers non-null assertions like ProductionRunId!.Value or Id!.Value that could throw.

I could centralise this in a shared helper or in a global handler for unhandled task exceptions. A helper would cut the repetition, but these handlers differ only in the log message, and the file probably already uses this pattern elsewhere. A global handler would lose the action-specific context in the log. So I keep four explicit try/catch blocks that match the surrounding style. I should check that _logger and _messageDialogService are already injected fields in this class. The change relies on them and adds nothing to the constructor.

Some edge cases matter. ConfirmWithoutRobotRead may fail after ConfirmBoxAsync succeeds but while PrintBoxLabel runs. The box is then confirmed but unlabeled. The catch reports the print error, but it does not roll anything back, and I am not trying to change that. PreprintLabels prints in a loop, so a failure partway through leaves some labels printed. The user sees one error and the rest are skipped. ManualConfirm has the same ordering between ConfirmBoxManualAsync and printing. Dialog cancellations still just return, as before, so the user sees no error for them. Catching Exception broadly will also catch OperationCanceledException if any of these calls are cancellable. That seems acceptable here, since these commands do not take a cancellation token.

Swallowing the exception also changes command state. The command task now completes normally instead of faulting. Whatever the toolkit does on a faulted task, such as rethrowing or exposing an execution exception, no longer applies for these four commands. CanExecute logic stays as it is. Refreshing state after a failure is left to whatever already reacts to the service.

For tests, I would mock IProductionRunService so each confirm or preprint method throws. Then I would assert that each command completes without throwing, that LogError is called once with the exception, and that the message dialog is shown with "Erro: " plus the message, "Erro Interno", OK and Error. A second test should confirm that the guard paths, such as a null SelectedItem, still return silently and show no dialog.